The whois lookup in the email extractor misbehaves in a few ways. Any domain that merely contains ".tv", ".pro" or ".name" anywhere in it, such as a host whose name has "pro" after a dot, is wrongly refused as needing an account. A long whois reply can overrun the receive buffer and crash the read. And when anything goes wrong, the exception is silently swallowed, so callers never hear back and the UI waits forever. Lookups should reject only those TLDs, handle large replies, and always report a result.

Right now the restricted-TLD check uses IndexOf, so ".tv", ".pro" or ".name" anywhere in the domain triggers the "require an account" message. Something like "example.properties.com" hits it. These are suffixes, so the check should be EndsWith on the trimmed domain. The socket code creates a TcpClient, reads into a 32000-byte buffer with a fixed request of 8192 bytes per Read, and advances the offset i. Once i passes 32000 - 8192, Read is handed a count that goes past the end of the array and throws. The catch block is empty, so that failure, and any connect or timeout failure, disappears without a trace.

I'm clamping each read to Math.Min(8192, read.Length - i) instead of growing the buffer. It's the smallest fix that stops the overrun, and a reply over 32000 bytes is unusual for whois. One edge case: when the buffer is exactly full, the requested count is 0, Read returns 0, and the loop ends. So oversized replies get truncated rather than crashing, which is acceptable. I'm also wrapping the client in a using block so the socket is released even when Connect or Read throws. The explicit Close calls stay; they're harmless.

In the catch I'm setting result to the exception message and raising lookupComplete with whoisServer and domain, the same way the normal path reports. That way subscribers always get a callback. I should check that whoisServer and domain are in scope and assigned before anything that can throw, and that listeners can handle an error string as the result text. Tests should cover: a domain ending in ".tv" is refused while one merely containing ".pro" mid-name is queried, a reply larger than the buffer doesn't throw, and a failed connection still fires lookupComplete with a message.